The cash-count code refers to the kinds of count (opening, partial count, change, closing) by names that no longer exist on the `TipoArqueo` enum, and different files spell them differently. The enum now has one agreed set of members, in uppercase and ordered to match the LabelConverter labels, so this logic no longer builds. Move the count-summary logic onto that set without changing behaviour. An opening lists only its own movements, partial counts are cut off at the count time, closings get the document summaries and the closing flag, and every count except an opening carries the opening float.

This code branches on `arqueo.TipoArqueo` in several places. For an opening it loads `VW_Movimientos_Caja` rows tied to that opening, up to its `Fecha`. For any other kind it loads all movements of the related opening through `GetMovimientosCajaByFilter`. For partial counts and changes it then keeps only movements at or before the count time. Only a closing fills the credit, cash and receipt sales summaries. `IsApertura` and `IsCierre` are set from the kind. The opening float is added for everything that is not an opening.

The build breaks because those branches use `Apertura`, `ArqueoParcial`, `Cambio` and `ArqueoFin`. The enum now has only `APERTURA_CAJA`, `CIERRE_CAJA`, `VISTO` and `CIEGO`. Other files used yet other spellings (`Cierre`, `Parcial`, `APERTURA`, `CIERREPARCIALCAJA`), so there was never one vocabulary. I am not adding aliases on the enum to keep the old names. That would bring back the spread of names the enum is meant to end, and the integer values have to follow the label order. So each reference moves to its new member: opening to `APERTURA_CAJA`, closing to `CIERRE_CAJA`, and the partial count to `VISTO`, which is how the other files now map `Parcial` and `CIERREPARCIALCAJA`.

`Cambio` is the awkward case. No new member obviously matches it, and I am putting it on `VISTO` as well. The trimming condition then compares against `VISTO` twice, which is redundant and really one check. It also means `CIEGO` falls into the untrimmed branch, so a blind count would get every movement of the opening, including ones after its time. I still need to confirm whether a blind count or a change should be trimmed, and whether that condition needs a second, different member. I also need to check that the stored `tTipoArqueo` shorts still line up with the values 0 to 3, since queries elsewhere cast the enum to `short`.

The other usages move the same way in the branch-side save logic, the reprint checks and the open-session lookup. Other files also have renamed members of other enums, such as `TipoDoc.REMITO` and `Signo.POSITIVO`. So the whole solution has to build against the new names together, not one file at a time.

Tests should pin down the following:
- An opening lists only its own movements, up to its time.
- A `VISTO` count drops movements after its `Fecha`.
- A closing includes all of the opening's movements and fills the three sales summaries.
- `IsApertura` and `IsCierre` are true only for their own kind.
- The opening float is added for closings and partial counts but not for an opening.
- A `CIEGO` count has a defined expectation, whatever it is decided to be.